In the tray edit dialog, saving can go wrong without the user noticing. If the name is over 20 characters and the user answers No to the "too long" question, the record is still written and saved. If reading the tray data fails, nothing is reported. If saving fails with an error, the dialog still closes as if it had saved. The same happens when the user chooses to save while closing the form. Whenever a save is declined or fails, the dialog should stay open, and every failure should show an error, so users do not lose edits without knowing.

Right now `SetValues` asks for confirmation when `textName.Text` is longer than 20 characters. On No, it sets `this.DialogResult` to `DialogResult.None`. Nothing stops it there, though, so it goes on to write the row values and save, even though its comment says writing the row values is skipped. When `m_tableTray.Get` does not return `SlpErrCode.ERR_NONE`, it returns without a message. The catch block logs and shows `ERR_UNKNOWN`. Neither path tells the caller that nothing was saved. So `buttonSave_Click` goes on to set `m_bIsSave` and take the fresh snapshot. The closing handler sets `DialogResult.OK` after `SetValues`, so the form closes as saved.

`SetValues` is a void method with two callers, and the form already keeps its state in fields like `m_bIsSave`. I'll add a matching field, `m_bIsNotSaved`, rather than change the signature. I reset it to false at the start of `SetValues`, so an earlier failure cannot carry over. I set it true on the No answer, and that branch now returns. I also set it on the failed `Get`, which now shows `ERR_UNKNOWN` as well, and in the catch block.

The callers then check the flag. In `buttonSave_Click` I set `DialogResult` to `None` and return before `m_bIsSave` and the snapshot. Resetting `DialogResult` here matters for the error paths, because only the No branch resets it. In the closing path I set `e.Cancel = true` and clear `m_bIsClosing` so that a later close attempt prompts again. I still need to check what else reads `m_bIsClosing`.

Tests should cover these cases:
- A name over 20 characters answered No leaves the record unchanged and the form open, from both the button and the close prompt.
- Answering Yes keeps and saves the full name.
- A failed `Get` or a thrown exception shows an error and keeps the form open.
- A successful save after a failed one still closes normally.